The helpers that turn DataTable rows into a JSON string and into clickable `<li>` items break when a cell contains quotes, backslashes, line breaks, `<` or `&`. The JSON fails to parse, the onclick call is cut off, and the list text renders wrong. Any value should come through intact.

Right now the JSON builder puts `dr[i].ToString()` straight between double quotes, so one `"`, `\` or newline in a cell gives invalid JSON. The list builder has the same problem. It inserts the first column raw into `service('…')` inside a double-quoted `onclick` attribute, and it appends the second column as raw markup. An apostrophe ends the JS string early, a `"` ends the attribute, and `<` or `&` is read as HTML. Another part of the project swaps quotes for full-width characters, but that changes the data, so I would rather escape the values properly.

For the JSON value I apply `HttpUtility.JavaScriptStringEncode`, which escapes quotes, backslashes and control characters. The onclick argument sits in two contexts at once, so I JS-encode it first and then `HtmlAttributeEncode` the result. Reversing that order would be wrong. The visible text gets `HtmlEncode`. A test should feed cells with `'`, `"`, `\`, a newline, `<` and `&` and check three things: the JSON parses back to the original values, the onclick argument is intact, and the list text displays literally.